Listing safe-box notes by one message type or by two, and clearing notes created after a given time, do not work today because those queries look for columns the safe_box_message table probably does not have. These operations need to return and delete the correct notes.

Three queries on safe_box_message use camelCase column names: messageType, serverTime, lastCreateTime and sendState. The rest of the table's schema is probably snake_case, so SQLite likely rejects these statements. The by-type listing, the two-type listing and DeleteSafeBoxMessageBeforeLastCreateTime then probably fail or do nothing. I will point the queries at message_type, server_time, create_time and download_status. I will keep the parameter names and the method signatures as they are, so callers do not change. I still need to check that download_status != 0 is the right replacement for the old sendState test.

The test saves two notes. The text note is stamped at the cutoff and the image note one millisecond later. Filtering by the image type must return only the image note. The two-type listing must put the image note first, because it has the later server time. The delete uses a strict "greater than" on create_time, so it should remove the image note and keep the text note that sits exactly at the cutoff. That boundary is what the test pins down.